The customer type names are being unified across the front end to a single set (Credit, Prepayment, Identification, CreditAndPrepayment, PrepaymentAndCredit). The online card re-check still uses the old names, so it no longer matches the rest of the code. It should recognise the same customer types under the new names.

The re-check runs only when all of these hold: a customer was found, `_dbm.Online` is set, `cardOk` is true, and `balanceOnCard` is false. If the type is one of the balance-carrying kinds (`CreditBalance`, `Subscription`, `NonFiscalBalance`), it looks the card up again through `SelectCustomerTimeout`. That lookup uses `AdditionalCardNumber` when it has a value, and `cardNum` otherwise. Elsewhere the enum members are being replaced. Credit cards become `Credit`, prepay cards become `Prepayment`, no-payment cards become `Identification`, and the combined types become `CreditAndPrepayment` and `PrepaymentAndCredit`. This condition has to move to the new names, otherwise it refers to members that are going away.

I'm keeping the shape of the check and only swapping the names, mapping it to `Credit` and `Prepayment`. I still need to confirm which new member the old third type corresponds to. It could be one of the combined types, which other code treats as having credit and prepay balances. If so, it probably belongs in this condition too. The comment above the check still mentions "creditbalance or subscription" and should be updated to the new names.

A test should pin down three cases:
- A `Credit` or `Prepayment` customer with no balance on the card, while online, triggers the online lookup, using the additional card number when one is set.
- An `Identification` customer does not trigger the lookup.
- Whichever types end up in the condition are also tested while offline, where no lookup should happen.